When a drive is picked in the drive list, its serial number label reads "Unknown" even for drives that report a serial number. Every other detail label should also be checked to show the chosen drive's own values, and switching between drives should update them. A model name containing a backslash or an apostrophe must still find its drive. Details a drive does not report should read "Unknown" rather than failing. The Close button should still end the program. Users rely on these details to tell their drives apart, so a wrong serial defeats the purpose.

When a drive is selected, the form fills its detail labels from the matching management object. The serial label reads mo["VolumeSerialNumber"] and shows "Unknown" when that is null or the lookup throws. That property name is probably wrong for a physical disk object, which would explain why the label always falls back to "Unknown". The property that matches this kind of object is probably "SerialNumber". So the fix to the form is to read "SerialNumber" in both the null check and the assignment, and to keep the try/catch and the "Unknown" fallback as they are.

A one-word fix like this is easy to break again quietly, so I want tests around the whole selection path, not only the serial label. The test class already has a Show helper that feeds drive data to the form and a Find helper for controls. I'll add a small Text(label) helper that returns a label's text, which keeps the assertions short. The first test selects index 0 and checks all twelve value labels in a single ordered comparison: type, model, serial, interface, capacity, partitions, signature, firmware, cylinders, heads, sectors and tracks. It then switches to index 1 and checks that model, serial, capacity and heads change to the second drive's values. That catches a form that fills labels once and never refreshes them, and it confirms the capacity text in the "bytes (GB)" form the drive data should produce.

Two edge cases need their own test. The lookup probably matches the drive by its model string, so a model containing a backslash and an apostrophe must still resolve to the right drive. I'll rename the second drive's model to WDC \ O'Neil and check that its model and serial still come through. How the lookup escapes the model still needs a look; the test only pins down the result. In the same data, the first drive loses its SerialNumber and FirmwareRevision lines, and its serial and firmware labels must read "Unknown" while its model is still shown. Selecting index 1 before index 0 also checks that stale values from the other drive are not left behind.

Last, clicking ButtonClose should dispose the form, since disposing it is what ends the program. Asserting form.IsDisposed after PerformClick covers that. The existing Dispose on the test class uses form?.Dispose(), and calling Dispose on a form that is already disposed should be harmless.